Selecting a placed fan coil unit with the arrow tool should fill the property grid with its details and leave the editor usable, so drawing can continue. Today selecting one probably breaks the grid or throws. I want this working and guarded by a UI test.

The fan coil unit exposes its details through read-only properties that the property grid reflects over. A freshly placed unit probably has no model, no fan speed set and no ducts joined to diffusers. Any getter that dereferences Model or walks connections without a guard would throw while the grid fills. So FanAirFlow and the sound levels should fall back to "-" when Model is Nothing. AirFlow should return 0 without a model and use the highest flow when no speed is set. The diffuser and duct pressure drops should come out as 0 when nothing is connected, and AirDucts should handle a unit with no Building. I'd rather make the getters tolerate missing data than hide properties from the grid, since users want to see what applies.

The test should go through the real UI. It clears the building's elements, places a unit at the origin with FCUTool, and selects it with ArrowTool at the centre of its bounding box. Then it switches back to FCUTool and places a second unit at (3, 0). Asserting that exactly two FanCoilUnit elements exist shows that selection raised no exception and drawing still works.